In the Message class, the field that holds a message's condensed counterpart, and the parameter of its setter, are misspelled "Condendensed". The typo makes the code harder to read and search. The names should read "condensed", with behavior unchanged.

The Message class keeps a private field mCondendensedMessage. It is written by setCondensedMessage, whose parameter is also named condendensedMessage, and it is read by getCondensedMessage. The public method names are already spelled correctly. Only the private field and the parameter carry the doubled "den". Anyone searching for "condensed" won't find the field, and the mismatch with the accessor names is confusing.

I'll rename the field to mCondensedMessage and the parameter to condensedMessage, and update the three places in the class that use them. Since the field is private and parameter names aren't part of the callable signature, the public API stays the same and callers need no changes. Other files probably don't refer to the field directly, but a quick search for the old spelling is worth doing, in case reflection or serialization uses the field name. No test should be needed beyond confirming that the class compiles and that a set followed by a get still returns the same message.